The streaming-account part of the capture sidebar reaches shared application services through several different roots. The main window, message boxes, control bar, settings and help links each come through their own static entry point, and other files use yet other ones, such as the form class's statics or the application instance. This makes the code hard to follow and ties it to whichever root object exists. All of these call sites should reach settings, UI and help through one shared access point. What the user sees in login, channel checks, server lists and stream restarts must not change.

Today this sidebar code gets everything global through GameCaptureRoot. Message boxes and the YouTube yes/no/cancel prompt go through GameCaptureRoot.cfmMain or its MainForm, and the stream stop and restart go through cfmMain.ControlBar. Settings such as the selected screen name and provider, the custom server lists, the settings path and the selected server URL come from GameCaptureRoot.cfmSettings. Help links go through GameCaptureRoot.OpenHelpUrl. The Ustream and Twitch login dialogs are built with GameCaptureRoot.AuthHostName as their first argument. Other files in the same area use GameCaptureForm.Settings and GameCaptureForm.GameCaptureApi, GameCaptureApp.instance, or a cached m_settings.cache. So there is no single way in. Each caller depends on a different static that happens to exist.

The need is one facade that every file uses. I am routing all of these call sites through Game: Game.UiManager for the main form, message boxes and the control bar, Game.Settings for settings, and Game.OpenHelpUrl for help. The other files move the same way, using Game.VideoCaptureApi for tracing and Game.ToolTips for the shared tooltip. I could keep GameCaptureRoot and point it at the new objects. That would leave two names for the same thing, though, and the goal is for callers to stop knowing about the root types. So the callers change, and I leave no forwarding shim.

Most of the edits are mechanical renames whose behaviour should match: the same arguments, the same order, and the same dialog results driving the same help links. The YouTube prompt still opens the create-channel help on No and the streaming-channel help on Yes. The PreserveDialogState(true, handle) and PreserveDialogState(false, IntPtr.Zero) pairs around ShowDialog must stay paired in exactly the same places, only now on Game.UiManager.MainForm. The restart warning still calls StopStreaming(false) first and, on OK only, StartStreaming(true, streamingUrl).

The one change that is not a plain rename is the first argument to FormUstreamStreaming and FormTwitchAlternateLogin. It goes from the auth host name to Game.UiManager.MainForm. Those constructors probably now take the owning window instead of a host string, and they must be updated to match. I still need to check where the host name comes from once it is no longer passed in, so that the login flow still reaches the right endpoint.

Edge cases. The settings accessors run inside HasChannel callbacks and the UI accessors inside the login error callback, which may not run on the UI thread. Game.Settings and Game.UiManager must therefore be ready before any login can start, and they must be safe to read from those callbacks, as the old statics were. In the server-list code, Game.Settings replaces m_settings.cache, and the null check now tests Game.Settings instead of the cache. A settings object that was not initialized has to be handled at startup, not hit here. The Twitch TFA regex and the custom server lists must point to the same stored data as before, or saved servers will look lost.

For tests, I want to pin down the following. Adding a YouTube, Ustream, custom RTMP or Twitch account still writes StreamingSelectedScreenName and StreamingSelectedProvider. Restream.io still reads and writes its own custom server list, and every other provider uses the Twitch list. The stored selected server URL still selects the matching combo entry, or entry 0 if none matches. A login failure still shows the code in "401/Unauthorized" form. Cancelling any login dialog adds no token.